The option dialog hard-codes 10 as the maximum of the BGM and SE volume sliders. SoundConfigInfo already has its own maximum volume, which it uses to turn steps into gain. If the two ever differ, the slider and the mixer will disagree about what full volume means. The sliders should follow the sound config's limit. A few spots also carry needless temporaries and should be tidied.

Right now the dialog's setup code sets minValue to 0 and maxValue to 10 on both BGMVolumeSlider and SEVolumeSlider. Meanwhile SoundConfigInfo divides the stored step by MAX_VOLUME and clamps the result to between 0.0001 and 1.0 before converting it to dB. The 10 in the dialog is a second copy of that limit. The UI does not yet take its value range from the config class, so I'll point both slider maximums at SoundConfigInfo.MAX_VOLUME. I'm keeping the minimum at 0, since step 0 is already clamped to -80 dB. The change callbacks cast the slider value to int and store it in configBuffer.soundConfigInfo. I'll fold that into one assignment each, with no change in behaviour.

Since I'm touching this area, I'll also clean up similar noise elsewhere. I'll drop the redundant float cast on MAX_VOLUME in the dB code and merge split declarations with their assignments. I'll remove unused locals that hold Instantiate results, and simplify the Resources.Load/StringReader setup. A test should check that the slider maximum equals MAX_VOLUME, and that the slider's top step maps to 0 dB and step 0 maps to -80 dB.